The Bluetooth LE UI model defines its error codes by casting raw numbers (409, 700, 399, 706) to APError. Readers can't tell what these numbers mean, and they could drift from the enum without anyone noticing. They should refer to the named APError members so the intent is clear and stays in sync.

BluetoothLeUiModel declares four private constants: BluetoothDeviceCallFailed, BluetoothScanEmpty, PairingFailed and UnpairingFailed. Each is built by casting an integer literal to APError. The enum probably already has named members for these cases: a Bluetooth command failure, no devices found, and pair and unpair failures. The casts hide that link. They also let a renumbered or mistyped value compile quietly and point at the wrong error.

I'll keep the four local constants and have each one reference the matching APError member. That way every usage in the class stays as it is, and only the definitions change. The other option, replacing each use site with the enum member, touches more code for no gain. I still need to check that each chosen member has the same numeric value as the literal it replaces, so that the error shown to the user doesn't change. A test could assert that each constant equals its former number.